The code reaches shared game services through many inconsistent accessors on `Global`, such as `Global.HUD`, `Global.Data`, `Global.GameInst` and `Global.m_GameDataMgr`, often several for one concern. Callers should use one consistent set of names, so it is clear where boss HP handling and per-run game info live.

In `InstantBombDamage`, each damaged object triggers a boss HP bar update through `Global.HUD.ReceiveDamageBossHPBar`. Score drops read `mBulletScoreLvUpProb` from `Global.Data.GameInfo`. Other scripts reach the same boss HP method through `Global.m_GameInfoMgr` and read `GameInfo` through `Global.GameManager`, `Global.GameInst` or `Global.m_GameDataMgr`. There is no single owner, so every reader has to guess. The plan is to settle on `Global.Util` for helpers like `ReceiveDamageBossHPBar`, `IsHellModeBoss` and `GetChild_AtMainGame`, and on `Global.Player` for run state like `GameInfo`. I prefer that to adding alias properties, which would keep the confusion going.

In this file that means two call sites. The damage loop, its `continue` path and the SCORE_013 to SCORE_048 probability check stay as they are. Every other script using the old accessors has to move in the same pass, or the build breaks. It is probably worth a check that `Global.Util` and `Global.Player` point at the same instances the old names did. A test should confirm that a bomb still lowers the boss HP bar and that the upgraded score drop still follows `mBulletScoreLvUpProb`.